The Randomizer script builds every PlayerPrefs key through a runtime helper from the Boo library, both for the per-item counters and for the stored "Max" interval. That library is a dependency we want to drop from the project, and this script is one of the places still tied to it. Randomizer should work without that library while behaving exactly as it does now. Every key must come out character for character the same as today, so that the counters and intervals players already have saved keep loading and updating correctly.

Randomizer has a "for life" mode that saves its state in PlayerPrefs under keys built from a caller-supplied lifeID. The setup code checks lifeID + "1" to decide whether saved state exists. It reads and writes lifeID + "Max" for the repetition interval, and it uses lifeID followed by each index for the per-item counters. When the stored interval differs from the requested one, every counter is shifted by intervalDif, so the remaining wait stays the same. The picking code later writes this.forLifeID plus the index whenever an item is reset to -1 or incremented. Every one of these keys is currently built with RuntimeServices.op_Addition, which is the only reason the file imports Boo.Lang.Runtime.

Nothing here needs dynamic dispatch. lifeID and forLifeID are strings, and the other operand is either a string literal or the int field thisInt. Ordinary C# string concatenation covers both cases: "Max" is appended as is, and thisInt becomes its decimal text. That gives keys like the ones op_Addition produced, probably identical, and I should still confirm that its string-plus-int path formats the number the same way. I prefer the plain + operator to string.Concat or string.Format. It reads like the surrounding code and matches how the other scripts in this cleanup are being rewritten. Once no call site uses RuntimeServices, the using directive can go.

Key identity is the main edge case, because any drift would silently orphan saved counters. thisInt only runs from 0 up to numberOfItems, so the int-to-string conversion never meets a negative number or a culture-specific sign. The stored values can be -1, but they are values, not keys, and they stay ints throughout. The interval-shift logic, the loops and the -1 reset are untouched apart from how the keys are built. The missing-key fallback still relies on GetInt returning 0, and that behaviour also stays the same. I'll keep the comments on the shift and on the missing-key behaviour as they are, since they still describe the logic correctly.

This is one of several scripts in the same sweep. Missions, SpaceShip and Definitions get the same treatment, including plain == in place of RuntimeServices.EqualityOperator. Before I can say the dependency is gone, I still need to search the whole project for any remaining RuntimeServices or Boo.Lang.Runtime references. I also need to check that the build no longer references the assembly, or that removing the reference is handled separately.

A test should pin down the exact keys. For a lifeID such as "X" with three items, a fresh setup should write "XMax" and "X0" through "X2", each holding the interval. A second setup with the same interval should load those counters unchanged. A setup with a larger interval should raise every stored counter by the difference and update "XMax". After picks, the chosen index's key should hold -1 and the others should have gone up by one. Seeding PlayerPrefs with keys written the old way and confirming they are read back is the most direct check that existing saves survive.